The printing enums use inconsistent names across platforms. Windows checks `UsePrinterReported` and Mac checks `ActualNonPrintableArea` for what is the same driver-supplied printable area. Other enum values are just as unclear, and the Windows geometry and formatting helpers are awkward to call. I want consistent, descriptive option names and helper calls that read fluently.

The Windows geometry helper returns `e.PageSettings.PrintableArea` directly when the mode is `UsePrinterReported`. The Mac helper does the same thing with driver geometry under `ActualNonPrintableArea`. Both mean "trust what the driver reports", so I am settling on `PrintableAreaMode.DriverReported` for both platforms. Other values in the same family get the same treatment. In `BasePrintQueue` the defaults become `PrintScaleMode.ActualSize`, `ImpositionMode.DriverManaged`, `PrintableAreaCompensationMode.None` and the mode `DriverReported`. The compensation check now uses `Compensate` instead of `CompensateTwoUp`.

The enum definitions change alongside these, and every reference has to move with them. That includes settings or persisted values that store these names, which I probably need to check for migration. While I am in here, I am making `GetCenteredSafeRect` and `GetPrintableRect` extension methods on `PrintPageEventArgs`, and the rectangle formatting helpers extensions too. Existing static calls keep compiling, so this is low risk. A test should pin down that `DriverReported` returns the driver's printable area unchanged, and that the default settings resolve to the new values.